Asking the server for a robot's API message list, or for the details of one message enum, currently builds a fresh RS or RC API object on the serial port just to find the enum type. A new API object takes the robot link over, so browsing messages can disturb a robot that is connected and working. Listing messages should only read type information and leave the live link alone, returning the same lists as today. Separately, the API name returned for a docking station is cased wrongly ("DockingStationApi") and should match the real class name.

Today Get_all_api_messages and Get_api_message_details switch on the device and robot type and assign a DeviceTypeAPI built as new RsAPI(ConnectionType.Serial_port) or new RcAPI(ConnectionType.Serial_port). The only use of that object is device_api.GetType().ToString(), which gives the full class name. The code then appends "+ApiMessageId" or "+" plus the enum name and passes the result to Type.GetType to find the nested enum. The existing comment says as much: the object is created only to get the type name. Building one has a side effect, though. A new API object claims the robot link, so a plain query for message names can pull the serial connection away from whatever is using it.

No instance is needed. typeof(RsAPI) and typeof(RcAPI) give the same Type whose ToString() is the full name the code already builds on, so I can change the local variable to Type and keep the rest of the lookup as it is. I'm not caching a shared instance, and I'm not reaching for the API object the manager already holds. Either would tie a type-name query to connection state it has no reason to touch. RX and RK keep using RcAPI's enums, as the comment explains, and unknown robot or device types still return an empty list. I'll update the comment so it says why no object is built.

In the same file, Get_api_name_of_device returns "Server.DockingStationApi". Probably the class is named DockingStationAPI, like AteAPI, so a by-name lookup of that string would miss. I'll change the returned string to "Server.DockingStationAPI". I still need to check whether any caller compares against the old spelling.

Tests should pin down three things. For each robot type, the message list and the details for a known enum name should match what the old code returned. Calling either method while a robot link is open must leave that link open and working. And Type.GetType on the docking station name must resolve to a real type. One edge case stays as it is: an enum_name that doesn't exist still makes Type.GetType return null before Enum.GetValues is called.